Two progression bugs. Upgrading the main tree charges the current level's cost, while the upgrade panel (Panel_guoyuanUnit2) shows the next tier's price, so players pay a different amount than displayed. And looking up the lorder table for a training level at or beyond the highest configured key returns nothing instead of the top tier. Both should behave consistently.

UPGraMaidenhairTree, when not free, calls RGold with DicMainTreenData[MianTreenLv].consumption before incrementing MianTreenLv. The panel quotes the next tier, so the charge should come from DicMainTreenData[MianTreenLv + 1]. That key has to exist anyway, since the skin lookup after the increment already throws if it is missing, so this adds no new failure case. I'm changing the charge rather than the panel, because the price the player sees is what the player should pay. A test should pin down that upgrading from level N deducts entry N+1's consumption.

getLorder walks keys in ascending order and keeps the last table whose key is at or below TrainingLV. It returns early once a larger key appears, but if the loop finishes with no larger key, it falls through to return null. Returning the tracked lorderTable instead gives max-level players the last table. A level below the first key should still give whatever lorderTable starts as, probably null, and the catch branch stays as it is. Tests should cover a mid-range level, exactly the last key, and a level beyond it.